The play code does not build. Some using directives name namespaces that no longer exist, or point at a class as though it were a namespace. The tally that reports gained and total amounts also calls a helper that cannot be resolved. The project should compile again, and the reported amounts should be unchanged.

In this file the tally builds one tuple per id. It caps the total at 1000000000L, then converts both the gained amount and the capped total through `cgh(look, …)`. Nothing resolves `cgh`, so the file fails to compile. The file also imports `Torlavex.Worldgen`, `Torlavex.Save` and `Torlavex.Sport`, which nothing here needs. The look already knows how to turn a count into display units, so I call `look.Units(...)` on both values instead of writing a free helper again. I need to check that `Units` takes the same long count that `cgh` was given. The cap and the tuple shape (`RunningName`, kept, gained, whole, total) stay the same.

The same cleanup runs across other files. Dead imports come out. Directives that named `SiteData`, `DogAdoption` or `Ribbons` as namespaces become `using static`, because those are types. One unused alias also goes. A test should pin down that kept and whole equal the look's units for the gained count and for the capped total, including a case where stock plus gained goes past the cap.